The title screen's bonus unlock list builds each entry's name with a redundant `(short)` cast on the loop index before converting it to the unlockable enum. That noise makes the code harder to read. The list should read cleanly while showing exactly the same text and highlighting as today.

In the title screen code, the loop that fills bonusUnlockText looks up UnlockableDescriptor.UNLOCKABLE_DATA by casting the index first to short and then to UnlockableDescriptor.UNLOCKABLE_TYPE. It does this in both the highlighted branch for session.currentUnlockableType and the plain branch. For any i within short range, the intermediate short cast adds nothing, because a numeric value converts straight to the enum. Dropping it leaves the key, the translated name and the highlight comparison against (short)session.currentUnlockableType as they are. I keep that comparison unchanged, since it is a separate concern. The one edge case is an index type wider than short: the cast would then truncate. That only matters if i goes past short range, which an enum-sized loop probably never does.

The same cleanup goes through related spots. The extra float cast on ReadSingle in Settings and the "- 0" in MusicHolder both go. The ally unlock checks compare against AllyDescriptor.AllyUnlockStatus.LOCKED instead of a short-cast zero. A test should confirm the bonus unlock text and highlighted entry are identical to before.